The configuration elements still hand out comma-delimited values as CommaDelimitedStringCollection or as plain strings. The new flat settings layer works with typed values: List<string>, lists of enum flags, and column dictionaries. It needs to read a property's value and fall back to that property's declared default when the config leaves it out. It also needs to tell a real change from an equal value that was parsed again. Grid column titles should now come from the HttpCommanderSettings section. The `Configuation` name now belongs to the new settings class. Saving and copying settings must keep working as before.

Today the deep copy in ConfigElementDeepCopy clones CommaDelimitedStringCollection properties. WhiteSpaceTrimCommaDelimitedStringCollectionConverter splits on ',', ';' and '|', trims each piece and builds one of those collections. Its ConvertTo only works after an instance ValidateType check, and then calls ToString. ValueCollectionElementBase declares an abstract string Value and keeps origValue as a string. IsModified compares the two strings. Every element therefore has to round-trip through text just to say whether it changed. The display-columns converter looks up forbidden and registered grid titles on Configuation. That name is now taken by the new abstract settings class, so those lookups have to move to HttpCommanderSettings.

I'm switching the collection type to List<string> everywhere: the deep copy, the converter's ConvertFrom, the enum and metadata converters, and the comma-delimited element's Collection property. The deep copy builds a new list from the source, so copies don't share state. ConvertTo accepts any IEnumerable<string> and joins with a bare ",". Anything that isn't a string sequence, null included, gives an empty string. I could keep CommaDelimitedStringCollection and convert at the edges. But then every consumer in the new settings layer would carry that conversion, and the typed lists are what callers actually want. The enum converters called ValidateType through their converter field. I'm making it public static, so they call it on the type and keep the field only for parsing.

For ValueCollectionElementBase, Value becomes virtual with a default that converts this["value"] to a string. origValue becomes an object taken straight from this["value"]. IsModified goes through a virtual EqualValues that defaults to Equals. I'm adding EqualLists and EqualDictionaries helpers. List and dictionary elements can then override EqualValues, so a freshly parsed but identical value doesn't count as modified. Plain Equals would compare those by reference. I'll probably need to add those overrides to the list-valued subclasses elsewhere. There is also a ValueChanged event with a protected raiser, so the settings layer can react when a value is set. This lets the file-attributes element expose a typed List<FileAttributes> as Value and keep the raw flags as EnumValue. Its getter picks every named flag set in Collection, and its setter ORs the list back together, starting from zero, so an empty list gives no flags. StringProp.Value becomes virtual so it can be overridden as well.

CommonElement gets a way to read a property safely. If this[name] is null, it returns the declared default. The catch is that DefaultValue is often a string, such as "" on the comma-delimited element, even when the property's type is a list. So when the default is a string, the type isn't string, and a converter exists, I run it through ConvertFromInvariantString. Otherwise the caller would get a string where it expects a list. The name defaults to "value", since that is the property nearly every element uses.

I'm also adding a minimum column width constant to the display-columns converter. It is probably for the width-aware column pairs the other element now exposes. The converter's own string parsing doesn't change apart from the type and the title lookups.

Tests should pin down several things. Parsing "a, b;c|d" should give four trimmed entries, and ConvertTo should join them with commas. A deep copy should yield an independent list. IsModified should be false right after deserialization and true after assigning a different value. GetDefaultValue should return a List<string> for a list-typed property with a string default. The FileAttributes list should round-trip through the flags. The enum and metadata converters should still reject values of the wrong type with an empty string.